In match simulation, when the player with the ball carries out their objective, the time the action takes is computed from the wrong player's position, usually whichever player was handled last in the preceding loop. The end of that work is also reported against the current objective instead of the ball carrier's. Shot and pass timing and objective completion should follow the ball carrier.

Right now, inside the block guarded by objectifDuJoueurAvecLaBalle being non-null, tempsConsommerParL_element is computed by calling DureeElementEnTicks with req.JoueurConcerne.GetLastPosition(). Only after that is req.JoueurConcerne reassigned to joueurAvecLaBalle. So the duration depends on the position of whatever player the earlier loop left in req. That player is usually not the shooter, which makes the tick count for the ball carrier's action effectively arbitrary. The result of FaisTonBoulotRapidement is then passed to SimulerUnTickGererLaFinDuBoulot together with objectifCourant. That variable probably belongs to the loop context rather than to the ball carrier, so finishing the work would update the wrong objective.

I could simply move the two req assignments above the duration call. Reading joueurAvecLaBalle.GetLastPosition() directly is clearer, though, and does not depend on statement order. I keep the req assignments where they are, since FaisTonBoulotRapidement still needs them. I pass objectifDuJoueurAvecLaBalle to SimulerUnTickGererLaFinDuBoulot so the completion is tied to the same objective whose element ran. A test should place the ball carrier and the last-looped player at different distances and check that tempsConsommeActionEnCours matches the carrier's distance. It should also check that the carrier's objective, not objectifCourant, is the one marked finished.